When the ESC order-slip format is switched on, the order slip skips the check that the printer is actually installed. A wrong or stale printer name goes out unchecked instead of being logged. Every slip format should get the same validated printer, with the usual error logged otherwise.

Today the print-order routine fills an empty printer argument from the saved OrderPrinter setting. It then calls IsPrinterInstalled, but only acts on the result when PrintOrderESC is not "Y". The comment gives the reason: the ESC formats also print to COM/LPT ports and IP printers, which the spooler does not list. So with ESC on, a name that matches nothing still reaches the routing, and no "PrintOrder印表機錯誤" line is written. The simplest fix is to drop the setting from the condition so that every alternate format receives a checked name, and to update the comment to match. I prefer this over adding a port or IP special case to the check.

The cost is that ESC setups aimed at a raw port or an IP address now stop at the check. They need an installed spooler printer instead. The ESC-to-port-9100 test no longer fits and should go, and that routing code still needs a look. An empty OrderPrinter setting probably fails the check too, and it gets logged. A test should set PrintOrderESC to "Y" with an uninstalled name and assert that the error is logged and nothing prints.